Several framing updaters for openings and middle ridges each carry their own copy of the logic that grows or shrinks a segment's framing beams to match the analyzed item count. The copies can drift apart, so the logic should live in one place and behave the same wherever it runs.

Today, after CustomJoinAnalyzer.AnalyzeT returns the items for the king block, this updater uses the profile curve's FramingBeamsMngr to resize in two loops. It calls AddEmptyFramingBeam until FramingBeams.Count reaches items.Count. Then, while there are too many, it calls RemoveAll on the last beam and removes it from the list. The same block appears almost word for word in the other opening updaters and in the middle ridge updater, with only the document variable name different. Any fix, such as how leftover beams get cleaned up in the document, would have to be repeated everywhere.

I'm moving this into one helper on UtilsWallPlus that takes the profile curve, the target count and the document. Each caller then needs only a single call. I keep the beamsManager local because the loop that follows still assigns into FramingBeams by index. The helper must leave exactly items.Count beams, and a count of zero should clear them all. A test should pin down the growing case, the shrinking case (removed beams deleted from the document), and the case where the count already matches (nothing changes).